Several public and protected members in the workflow code carry misspelled names: the calendar helpers are written "Carlendar", the tips hotkey property is "Hokey", and there are others such as "AddPervTask", "ServiceMame" and "ClearPrivtateAttributes". These typos make the API awkward to discover and inconsistent with the correctly spelled task.Hotkey. The members should be renamed to their correct spellings across the project.

In this handler base, DoCarlendarToTaskControlItem and DoCarlendarToTask are protected virtual helpers. Both return early when calendar.HaveLimit is false. Separately, when building tips from a task, the code assigns DoOperateToString2(tips.Operates) to target.Hokey and falls back to task.Hotkey when that is empty. The tips class property is spelled Hokey while the task's is Hotkey, and that mismatch is what caught my attention. I am renaming the two methods to DoCalendar… and the property to Hotkey. Behaviour stays the same, including the fallback to task.Hotkey.

Because the methods are virtual, every caller and any override has to move with them. I will update the callers in the start-rule handler and the user-rule instance. I still need to search for overrides in derived classes, because an override left with the old name would fail to compile. The tips type in the Tasks namespace needs its property renamed too. Anything that binds to the name "Hokey" by reflection, serialization or UI data binding probably needs a look, since the compiler won't catch those. The other typo fixes (AddPrevTask, TryGetTaskControlItem, ServiceName, TaskControlItemsToNodes, ClearPrivateAttributes) are the same kind of work. The string key "{0}.MIObjct" is a context key and should keep its spelling. A compile plus the existing workflow tests should confirm the rename, along with a check that tips still fall back to task.Hotkey.